The app's windows look up their text through several different string accessors. This user-item dialog uses one helper, other windows such as the query editor and the cart-option editor use another, and some code reaches into a differently named one. They all take the same numeric ids, yet each call site depends on whichever helper it happened to use. I want every window to get its text from the one shared string lookup in the DB class library, with identical results. That way nothing breaks when one copy drifts from the others, and the old helpers can eventually be retired.

Right now newUserItem gets every piece of text and every XML element name through StringResources.Get with an integer id. That covers the settings key, the three item-type labels, the "[" and "]"-style wrappers around variable names in the list boxes (ids 1168 and 1171), the help video ids, the error message boxes, and the whole element tree that createItemXml builds. The neighbouring windows do the same job through UJ.B or A.UJ.B. The ids clearly share one keyspace: 218 and 288 appear as the error title and message suffix both here and in the query window, and 1185 is this window's settingsKey as well as the versionCheckKey in the project class. So there is one table of strings reached through several accessors.

The need is consolidation. I plan to point every call at StringTable.Get from DBClassLibrary and add the using directive at the top of the file. I could keep StringResources as a thin forwarder and edit nothing here. That would leave two names for the same thing and invite the next window to pick the wrong one, so I'd rather rewrite the call sites directly. The ids themselves stay exactly as they are. This is a rename of the accessor, not a change of keys.

Behaviour has to come out byte-for-byte identical, and a few places are sensitive to that. createItemXml writes element and attribute names (578 through 976), and the save path appends more elements with ids 382 to 549. If any id resolved differently, newly saved items would not match what the loaders expect, and existing projects would stop reading back. showItemTypeTab compares the item type against ids 126, 997 and 1020, and itemTypes is built from the same ids. Those stay consistent with each other as long as everything goes through one lookup. The cmbGoogleImage filter compares itemType against 1174, which is written elsewhere, so that id must map to the same string the rest of the code stores.

Field initialisers matter too. settingsKey and itemTypes are evaluated when the window is constructed, so the shared table has to be ready by then. If StringTable needs any setup, that probably has to happen before any window opens. I want to confirm it has no initialisation order that differs from the old helper's.

Beyond this file, the query window, the cart-option editor and the project class are converted the same way. The rest of the UI project probably needs the same treatment. mainAppWindow also needs a reference to DBClassLibrary if it does not already have one. Once nothing calls StringResources.Get or UJ.B any more, those helpers can be removed, but I'll search the whole solution before deleting them.

For tests, the most useful check runs every id used in this window through both the old accessor and StringTable.Get and asserts the strings are equal. That pins the rename down directly. Beyond that, I'd generate an item with createItemXml plus the save-path elements and compare the XML against the output from before the switch. I'd also check that selecting each of the item types enables and selects the matching tab. Finally, the restricted store path should still leave only the first item type in the list.